The Submit method labels its second argument as a request URI. However, that value is passed to InitiatePost as the body of the UTF-8 XML POST. The misleading name and comment make callers pass the wrong thing. The signature and local names should say plainly that the argument is the content to post.

Submit takes strURL and a second string called strRequestURI. It boxes that string into an object local named Uri and passes it by reference to gateway.InitiatePost, together with the boxed frame count, using the DSM_HTTP_UTF8_XMLPOST mover. strURL is passed separately as the target. So the second argument is really the content being posted, not a URI. The names Uri and strRequestURI, and the comment about "the URI", hide that. I want to rename the parameter to strContent and the local to objContent, and fix the comment to match. Behavior stays the same: the same value goes through the same by-ref slot, and the status handling for DS_START_INITIATED and DS_START_COMPLETE is untouched.

Renaming is better than adding a second overload. The old meaning was never real, and keeping it would preserve the confusion. Positional callers compile unchanged. Any caller passing strRequestURI by name will break, and I still need to check for such callers in the rest of the project. Callers that currently build a URI-like string for this argument should probably be reviewed too. A test should confirm that the string given to Submit reaches InitiatePost as the post body.